The test helpers build the test database only once per run, so rows seeded or saved by one test leak into later tests. They also close modal dialogs by forcing a result, so the code behind a dialog's own OK or Open button never runs. Each test needs a fresh, empty database, and dialogs should be answered the way a user would answer them.

Right now the static constructor of App turns on visual styles, deletes master.mdb and lets a DbSubtypesAdmin create it from the schema. That happens once per process. Tests that seed subtypes or save templates then see each other's rows, which breaks counts such as templates in TEMPLATE or segments in SEGMENT. I'll leave only EnableVisualStyles in the static constructor. The reset moves into a public NewDatabase that each test class calls from its constructor. xUnit builds a new instance for every test, so every test starts clean. Seeding also moves into those constructors.

Answer sets form.DialogResult = result on every modal form. That closes the dialog but skips its button handler, and for dialogs like the template save prompt the real work probably sits in that handler. Clicking AcceptButton runs the same path a user would. The result and fileName parameters go away, since fileName was never used, and every Answer(DialogResult.OK) caller drops its argument. I still need to check that each dialog the tests open actually has an AcceptButton set. Tests should pin down that a template saved twice under one name leaves one TEMPLATE row and that it loads back intact.